The flags passed to the native timer in MultimediaTimer are built from a bare literal 0 ORed with the periodic or one-shot mode. This hides which callback mode is requested. The flag expression should state the callback mode by name, so readers and later maintainers can see the intent without changing how the timer behaves.

Before calling timeSetEvent, the start path builds ev as 0 ORed with either TIME_PERIODIC or TIME_ONESHOT, chosen by AutoReset. The comment above it says TIME_CALLBACK_FUNCTION is 0, so the literal 0 is really that flag written as a number. The result is correct but obscure. The outer (int) cast and the parentheses add nothing, and a reader has to trust the comment to know what 0 means. I'll replace the literal with (int)fuEvent.TIME_CALLBACK_FUNCTION and drop the extra cast, keeping the AutoReset choice the same.

I'm not adding a new member or changing the enum. The value passed as (uint)ev to timeSetEvent should be bit-for-bit the same as today, provided fuEvent.TIME_CALLBACK_FUNCTION really is 0, which I still need to confirm in the enum. The failure handling for a zero id is unaffected. A test should check that the computed flags match TIME_PERIODIC when AutoReset is true and TIME_ONESHOT when it is false.